The rendering code in RenderManager is full of redundant explicit float casts. They appear where the camera aspect ratio is computed from texture or atlas sizes, and where avatar part textures (hair, head, face, glasses, cap, emblem) are placed with integer x/y coordinates. The casts add noise, trigger redundant-cast warnings in the IDE, and make the positioning lines harder to read and compare. I want these expressions simplified to the minimal form that gives the same values. Rendering output, aspect ratios and texture placement must not change at all.

Right now the camera aspect in both rendering paths is computed by casting both operands, as in (float)textureWidth / (float)textureHeight and (float)atlasWidth / (float)atlasHeight. In the avatar atlas building code, every UITexture localPosition is built with new Vector3( ( float )x, ( float )-y, 0.0f ) or close variants. Those variants are ( float )( -y ), an offset form for hair_back that adds ( 0.5f - hairBackFillAmount ) * unitSize, and the cap emblem form with + 32.0f and - 17.0f. Judging by how they are used, x and y are probably plain ints, and the casts add nothing the compiler would not do on its own.

There is no functional bug here. The need is readability and quieter static analysis. In C#, once one operand of a division is float, the other is promoted to float, so a single cast on the numerator gives the same floating-point division. Vector3's constructor takes floats, and an int argument converts to float implicitly, so casting x and -y before passing them is redundant. The same holds where a float literal or a float expression is added. x + 32.0f and -y - 17.0f are already float expressions, and so is -y + ( ... * unitSize ), since hairBackFillAmount is a float.

I keep exactly one cast in each aspect computation and do not remove both. Dropping both would turn it into integer division, which truncates the aspect to a whole number and would badly distort the render. That is the one place where the cast actually matters. I leave the cast on the numerator because it makes the float division obvious to a reader. I also leave the (int)face cast in the texture key string alone, since it is unrelated to the coordinate cleanup.

On edge cases, I checked that the order of operations does not change. In the existing ( float )-y, the cast binds to the already negated int, so the negation happens in int space either way. Removing the cast keeps that order, so even a pathological int.MinValue would behave identically, not that such a coordinate is realistic. Precision is also the same: the int-to-float conversion happens at the same point, just implicitly, so coordinates beyond float's exact integer range would round the same way. If x or y turn out not to be int, for example an unsigned type, then unary minus would change the type, and I still need to confirm their declarations before relying on this. Given the surrounding arithmetic with unitSize and FaceSize, int is the likely type.

Nothing else has to change. The edit is local to these expressions, the method signatures stay the same, and callers are unaffected. I only need to make sure I touch every instance, so the file ends up consistent rather than half cleaned. That means the hair back, head, hair top, face, glasses, cap and cap emblem placements, plus both aspect assignments.

For verification, the values should be bit-identical. A useful check renders an avatar atlas and a single texture with a non-square size, for instance a width that does not divide evenly by the height. It should then assert that _renderCamera.aspect equals the exact float ratio rather than a truncated integer. That pins down the one cast that must survive. Comparing the localPosition of each placed UITexture, or the resulting atlas pixels, against the current build would confirm that the placements, including the hair back offset and the emblem offsets, did not move.